The test mission scene has no ambient sound, scrolling sign or shootable environment prop. So the ambient loop's volume while time is stopped, the sign's UV scrolling, and shots sparking on scenery cannot be exercised. The level should carry these props so tests can cover them.

Today MissionScene builds the level with the room, its overhead prefab, the camera start position and a floor BoxCollider on layer 8. Nothing in it plays an ambient loop, scrolls a texture or stands between a shooter and a target. The new tests need three props under the level: an AmbientSound named "Ambience" with sfxName "AmbienceKabul", so an AudioObject with that audioID can be found and its volume checked while time is stopped and during replay. They also need a ScrollingUVs child, "ScrollingSign", which needs a MeshRenderer with a material to read and write, since the test requires zero errors. Last, an EnvironmentObject child, "Railing", near door A.

I make the railing a BoxCollider on LayerMasks.environmentLayer rather than reusing the floor's literal layer 8. That way shots raycasting against environment geometry hit it. I centre it at (24.25, 0.5, 13) with a thin depth of 0.2, so the surprise-shot test can assert a spark clone at z about 13. The sign's material is a bare new Material, which is probably enough for offset reads.